The data access layer for the SQLite-backed storage assigns the row count returned by ExecuteNonQuery to a local variable in places where that value is either never read or only compared once. This causes unused-value noise in the compiler and analyzers and makes the code harder to read. The goal is to clear these warnings without changing how tables are created or how inserts report success.

In the insert path, the code builds the query, stores the result of ExecuteNonQuery in iRowAffects, and then sets bReturnValue to whether that count is above zero. The temporary adds nothing, so I can compare the ExecuteNonQuery result to zero inline and keep the same "> 0" meaning. In the table-creation block, the code opens the connection and runs four commands: SQLiteQuery, CreateSysFileTable, CreateSysFolderTable and CreateDataRunAttributeTable. Each result is written into iRowAffects, which nothing reads, and each write replaces the one before. Those are dead stores. I'll call ExecuteNonQuery as a plain statement and drop the variable. I don't want to start checking these counts, because a CREATE statement usually reports zero rows affected, so testing it would be wrong. bReturnValue in that method is still returned as before and is not touched here.

This is part of a wider cleanup that also fixes the HeaderLenghtOffset spelling and the CVSSettings region label, but this file only needs its dead stores handled. A test should confirm that an insert still returns true when a row is written, and that schema creation still runs all four commands in order without throwing.